The wrapper for ObjectPublicSealedInGC2LiIn1EvOb1ILUnique and its two nested types is not usable at runtime. The outer class never binds itself to its native class and cannot wrap an existing native pointer. The nested compiler-generated holder reads field handles that are neither declared nor resolved. The other nested type has method and field handles that are never filled in, so its calls reach native code with empty handles. These types should bind to their native classes, fields and methods when first used, so that managed code can read the static delegates and call the nested methods reliably.

Today ObjectPublicSealedInGC2LiIn1EvOb1ILUnique is a bare partial class deriving from Il2CppSystem.Object. It has no static constructor and no constructor taking an IntPtr. Nothing stores its native class pointer in Il2CppClassPointerStore, and a native instance handed back from the runtime cannot be wrapped. The nested types depend on that outer pointer, because they find their own native class as a nested type of it, so the outer binding has to exist first.

The compiler-generated nested holder, ObjectCompilerGeneratedNPrivateSealedObFu2InObFu2InObFuUnique, exposes three static Func properties such as field_Public_Static_Func_2_IntPtr_ObjectPublicSealedInGC2LiIn1EvOb1SiUnique_0. Their getters read NativeFieldInfoPtr_ handles that the class never declares. The second nested type, ObjectNPrivateSealedEv121ObVoVoVoVoVoVoUnique, does declare static readonly NativeMethodInfoPtr_ fields for Method_Internal_Void_PDM_0 through _20 and Method_Public_Void_0, plus two field handles. Nothing ever assigns them, so every call passes IntPtr.Zero as the method info. That is the real defect: the handles exist but are never populated.

The fields are declared static readonly, and the only places they can be assigned are a field initializer or a static constructor. So I add one static constructor per type, in the pattern the declarations already imply, rather than resolving handles lazily inside each property or method. Each constructor does up to four things in order. It resolves the class pointer, either by assembly, namespace and name for the outer type or with GetIl2CppNestedType against the outer pointer for the nested ones. It calls il2cpp_runtime_class_init. It resolves each field with GetIl2CppField. It resolves each method with GetIl2CppMethod, passing false, the method name, "System.Void" and an empty parameter array, since all of these methods are parameterless and return void. I also add the IntPtr pointer constructor on the outer class so it can wrap native instances like other wrappers do.

Some details need care. The native name of ObjectNPrivateSealedEv121... is an unclear string of unusual characters. It has to be passed through exactly as it stands and not replaced with the managed name, while the compiler-generated holder is looked up under its managed name. The nested static constructors read the outer class's pointer from the store. Whether touching Il2CppClassPointerStore of the outer type forces the outer static constructor to run first still needs a look; if it does not, the nested lookup could see a zero parent. Every string passed to GetIl2CppField and GetIl2CppMethod has to match its handle exactly, including Method_Public_Void_0, which sits between PDM_14 and PDM_15. A typo would quietly yield a zero handle.

The same gap appears in sibling wrappers: the holder nested in ObjectPublicSealedInGC32LiIn1Ev2114, the nested types of VRCFlowManagerVRC, and ObjectNPrivateSealedUSInUnique in USpeaker. Each needs the same kind of static constructor, and in some cases the missing handle declarations as well, each keyed to its own outer class and field names. The field names differ between siblings; for example, one uses ObjectNPrivateSealedOb21VoUnique where this file uses ObjectNPrivateSealed7421VoUnique. That means copying between files is risky, and each list should be checked against its own declarations.

A test should load the runtime and assert several things. The outer class pointer in Il2CppClassPointerStore is nonzero after first touch. Both nested class pointers are nonzero. Every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ on the nested types resolves to a nonzero value. It should also read the three static Func properties without faulting, and invoke at least one Method_Internal_Void_PDM_ method and Method_Public_Void_0 on a live instance. Finally, it should check that wrapping a native pointer through the new IntPtr constructor gives back an object that refers to that same pointer.